The fling renderer's per-frame update keeps the drag handler's result in a local named `y` and the dragged position in a local named `w`. These names say nothing about what they hold, which makes the hide/show logic, line drawing, facing and charge scrubbing harder to read and review. Rename them to descriptive names so the method reads clearly. Rendering behaviour must stay exactly the same.

Right now the update method reads `Handler.Result` into `y`. It hides the sprite when `y` is null, when `HideManager` is overridden, or when `y.IsDragging` is false. Otherwise it copies `y.DraggedPosition` into a `Vector3 w` and sets `w.z` to this object's depth. Then `w` is used two ways: it is turned into line-renderer local space with `InverseTransformPoint` and it gives the facing vector against `transform.position`, while `y.DraggedChargeAmount` scrubs the dragging state. Nothing is wrong with the logic. The one-letter names just hide what each value is, and nearby code in the fling handler and time scaler is being tidied the same way. I'll call them `handler` and `dragPoint`. `dragPoint` fits the comments already around it, which talk about "the drag point". I'm keeping `p` and `localClick` as they are, because `p` is short-lived and plainly the transform position, and I want this change to stay small.

This is a pure rename with no control-flow edits. The edge cases stay exactly as they are: a null result, the overridden hide manager, a touch exactly on the line origin, and a zero-magnitude facing. No behaviour changes, so there is no new test to write. The check is that the file compiles and that every earlier use of `y` and `w` now refers to the renamed locals, with no stray leftovers further down the method. Dragging in the editor should look the same as before.